Comparing two Requisites records with Equals crashes with a NullReferenceException whenever Inn, ChifInn, Name, SurName, Patron, Plate or Email is null on the instance being compared. Those fields are routinely empty, for example the personal name fields on a company record or the email on an incomplete one, so ordinary comparisons blow up. Equals should return a plain true or false for these fields instead: a null should match only another null, and a value should match only an equal value. The doc comment on Equals should state that behaviour rather than the crash.

Requisites.Equals chains field comparisons with &&. For most string fields the left side is wrapped in GetNonNull before calling Equals. According to the doc comment, a null on the left still compares unequal with a null on the right under that wrapping. Seven fields, namely Inn, ChifInn, Name, SurName, Patron, Plate and Email, call instance Equals directly on this object's value. If any of them is null here, the call throws, and the existing comment already admits as much. The throw is the bug. Because the && chain stops early, it only fires once every earlier comparison has passed, which makes it look intermittent.

For those seven I switch to the static string.Equals(a, b). It never dereferences a null argument, treats two nulls as equal, and treats one null as unequal. I could wrap them in GetNonNull like their neighbours, but the comment says that path makes null versus null unequal. That would make a record unequal to its own copy whenever, say, Email is empty, which is worse than what the task asks for. I leave the GetNonNull fields alone, since changing their null semantics is a separate decision. ChifPhone and DocumentScan remain outside the comparison. The doc comment needs rewording so that it describes null-matches-only-null for the seven fields instead of the exception.

Tests should pin several cases for each of the seven fields: both sides null gives true; null here with a value there gives false without throwing; a value here with null there gives false; and equal non-null values still give true. A null yRequisites argument would still throw on the Id access, and that is out of scope here.